When an update or SQL call to the application server takes longer than the client's operation timeout, the bridge treats the timeout as a broken connection. It reinitializes and sends the same request again. If the server did apply the delta or run the statement, just slowly, the write happens twice. On a timeout like that, the caller should get an error instead of a silent resend. Separately, a server address whose base ends in a path segment without a trailing slash loses that segment when the service name is appended. That address should reach the right endpoint.

Today `AS_ApplyUpdates` and `EjecutarSQL` wrap the remote call in a try and catch `System.TimeoutException`. The handler calls `InicializaServer()` and then repeats the exact call with the same `Delta` or `pDataIN`. That makes sense when the timeout means the request never reached the server, for example a stale or faulted session. But a `TimeoutException` is also what WCF raises when the server got the request and simply did not answer within `OperationTimeout`. In that case the server may already have committed the write, and the blind retry applies it a second time. For writes that is the worst outcome, because it duplicates data without telling anyone.

I don't want to drop the retry altogether. It probably covers a real scenario where a fast timeout comes from the channel itself and nothing reached the server. So I need to tell the two cases apart. The simplest signal is how long the call actually ran. I take `DateTime.UtcNow` before the try. In the handler, if the elapsed time is at least `((IClientChannel)com).OperationTimeout`, the full operation budget was spent waiting for a reply, so the server may have done the work. There I throw a `COMException` built from the exception type name and the existing `Message`, and I do not resend. If the timeout came earlier than that, the current reinitialize-and-retry path stays as it is. Read calls are left alone, since repeating them does no harm.

There is one edge to accept. A timeout very close to the limit that in truth came from a connection problem will now surface as an error instead of being retried. That is the better side to err on for writes. The `COMException` keeps the callers' existing error contract. The out and ref parameters are not assigned on that path, which is fine because an exception is thrown.

The address problem is separate but shows up in the same tests. `ServiceWrapper` builds the endpoint with `new Uri(new Uri(valueA), valueB)`. Relative URI resolution replaces the last segment of a base like `.../Kactus` instead of appending to it. Normalizing the base with `TrimEnd('/') + "/"` fixes that. The factory also uses `NetTcpBinding(SecurityMode.None)`, while the hosts the tests open use a default `NetTcpBinding()`. The client binding should match the default so the two sides negotiate. Whether `AppServerClient` goes through this wrapper or its own channel setup still needs a look, so both ends agree.

For tests I need a server that does the write and answers late. A `ServidorLento` subclass of `AppServerStandIn` re-implements `IAppServerService` with `new` methods. Each one calls the base, then sleeps 3000 ms, but only on the first write, tracked with an `Interlocked` counter. A helper reopens the host with that type and logs in. It resets the counter, then reads the private `com` field by reflection to set the channel's `OperationTimeout` to one second. The login itself does not touch the counter.

Each write test then asserts two things: the call throws `COMException`, and the counter stays at 1. A retry would push the counter to 2, so the count is what proves there was no resend. The `ProgramLogin` test gains a case that opens the host under `Kactus/KAcHmafuWCF`. It calls `Set_Appserver` with a base ending in `Kactus` without a slash and checks that login round-trips.